When the portrait photo file can't be read, for example because another program has it locked, a fresh texture object is left allocated and never released. A failed read should leave nothing behind and simply keep the previous photo.

In Retrato, the reload path creates a new Texture2D named FMManagerSuite_Retrato and only then calls File.ReadAllBytes(ArqFoto) inside the LoadImage call. If the read throws, say because the file is held open without sharing, control goes to the surrounding catch with `nova` already allocated. Nothing destroys it there. The explicit Object.Destroy(nova) only covers the decode-failure branch, so every failed read leaks a texture. I could add cleanup in the catch, but `nova` is declared inside the try and a partial-cleanup path is easy to get wrong. Reading the bytes first and constructing the texture only after they are in hand is simpler, and a failed read then never allocates anything.

The decode-failure branch stays as it is: LoadImage returning false still destroys `nova` and keeps the old foto. The test work nearby locks myhead_fit.txt with FileShare.None to check that a failed read loses nothing. A similar locked-file case for the portrait would ideally confirm that `foto` is unchanged and no stray texture remains, though counting textures in a test probably needs a look.